On Mono, the application version drop-down on the application link settings page does not follow the chosen application name. It should list only the versions of the system picked in the name selector, and it should still show a version saved earlier when the page reloads. Today users cannot reliably pick or keep a version such as Maximo 5.2.

The settings page binds versionSelector to a BindingSource built on nameSelector's data source with the data member "VersionByName". That relies on the BindingSource following the data relation from SystemName to SystemVersion. Mono's BindingSource does not follow that relation, so the version list never gets limited to the chosen name. I plan to leave the relation aside. I will make a DataView over systemSelectionDataSet.SystemVersion and bind versionSelector to a plain BindingSource over that view. Whenever nameSelector's BindingSource raises CurrentChanged, I set the view's RowFilter to match the current name. I also call the handler once at setup so the first list is already filtered. The name value has any quotes doubled before it goes into the filter. If there is no current row, or the name is DBNull, the filter becomes "false" and the list is empty.

The page test needs to pin this down. In the save scenario it should select "5.2" in applicationVersionComboBox after setting the name to "Maximo". In the reload scenario it should assert that the combo's items, read as DataRowView "version" values, are exactly 4.1.1, 5.1, 5.2 and 6, and that SelectedValue is "5.2". Casting the items needs System.Data in the test file. Whether the save path already stores the version probably still needs a look.